When a field is declared as SqlDbType.Float, the MySQL column it gets is a 4-byte float, so 8-byte values lose precision. Real fields, and any other unmapped type, become a bare "varchar" with no length, which MySQL rejects. Each type should map to a valid, correctly sized column.

Right now the resolver groups SqlDbType.Float with SmallInt and Timestamp and just lower-cases the enum name, giving "float". In SQL Server, float is an 8-byte double and real is the 4-byte one, so the MySQL equivalent of Float should be "double" and Real should be "float". Real has no case of its own in this switch, so it reaches the default branch, which returns a plain "varchar". A column type without a length cannot be created, so the table creation would fail.

I'll take Float out of the lower-casing group and give Float and Real their own explicit cases, rather than relying on enum names that don't match MySQL. For the default branch I'll reuse the size value the string cases already use. The tests expect "varchar(255)" for Structured with a null size, so size probably falls back to 255 earlier. The resolver test should then expect "double" for Float and "varchar(255)" for Structured. The table-creation test should add a Real column and a Float column and check that they come out as float and double in information_schema.